Several resource constants in the GUI's resources class have numbered, meaningless names (msgArchivoGenerado2, formatoFecha1, formatoFecha2). This makes it hard to tell which is the year pattern and which is the month pattern. The names should say what each constant holds, with the values unchanged.

In the nested resources class, formatoFecha1 holds "yyyy" and formatoFecha2 holds "MM". The report code formats the same fechaMes with each of them around separadorFecha to build the CSV file names. A reader of that code cannot tell year from month without opening the constants. msgArchivoGenerado2 carries a trailing "2" that only suggests a second variant. I'll rename them to formatoAnio, formatoMes and msgArchivoGenerado. I'm keeping the string values exactly as they are, so the generated file names and the "Archivo generado." message stay the same.

Because these are public const members, every reference has to move to the new names or the build fails. That covers the MessageBox.Show call and the two resumen-del-mes blocks that use the date patterns. Other callers probably exist, so I'll search the whole solution for the old names before finishing. A test could pin down that the resumen file name still comes out year, then "-", then month.